The V1.3.3 configuration-phase test cases for the reserved-packet test no longer line up with the shared enums they depend on. They still use the older names for the configuration section, the configuration phase type and the "nothing decoded" status value, and those names are probably no longer available after the enums were reworked. Until the references are brought in line, this test file will most likely not build. The test must still start the configuration-phase section, look for the chosen reserved packet in the correct phase, and show the same status prompts to the operator.

This file calls StartTestCase_V_1_3 with SectionID.ConfigurationPhase. It gets its phase window from GetExpectedQIphase with Phase_Type.ConfigurationPhase. It builds the status element in AddStatusMsgs with MsgDecodedEnum.Null. The sibling test files use the same three names, plus SectionID.POWER_TRANSFER_PHASE, and they are all being moved to the reworked enum names. So the shared enums were probably renamed, and every test file has to follow. I'm only moving references here. The packet-selection logic, the one-minute wait and the timing checks stay as they are.

Two of the three renames map directly: SectionID.Configuration_Phase and MsgDecodedEnum.NONE. I'll still check that NONE has the same meaning Null had, so StatusMessageElement treats the packet as undecoded in the same way. The phase type is less clear. No plain configuration-phase member exists any more, so I'm using Phase_Type.Identification_And_Configuration_Phase, the same choice the sibling files make. That widens what the enum name describes. The comment near the lookup says only a packet of the chosen type inside the configuration phase counts as sent, so I need to check what window GetExpectedQIphase actually returns for the combined value. If it now includes identification, a reserved packet seen earlier could count. I'd rather match the siblings than add a local workaround, and keep this question open.

A test should start the case with a reserved packet picked at random. It should confirm that the packet is found in the phase returned for the combined phase type and that T_terminate is measured from it. It should also show that the prompts "Tester sent Reserved packet." and "Tester yet to send Reserved packet, please adjust the coil!" still appear as before. Any other files still using the old enum names have to be updated the same way.